In guiScript, the two places that restore music when play resumes each copy the saved "musicstate" preference into a throwaway local called temp just to compare it with 0. Tidy both into a direct check so the intent reads clearly and the two stay alike, with no behavior change.

Two spots in guiScript restore music when play resumes. One sets escapeState to EscapeState.PlayingMenu and then restores; the other carries a comment saying it matches PlayInPauseMode. Both check PlayerPrefs.HasKey("musicstate"), read the value into an int named temp, and unmute soundScript.SoundInstance.gameAudio[0] only when temp equals 0. The name temp says nothing, and the value is used just once. Comparing PlayerPrefs.GetInt("musicstate") to 0 directly inside the if removes the noise.

Behavior has to stay the same. The HasKey guard stays, so a missing key still leaves mute untouched. The only change is that the read happens inline, with one GetInt call in each branch as before. I change both copies the same way so they keep matching, which the comment relies on. There is nothing new for a test to cover. A quick check is enough: with musicstate set to 0 the track unmutes, with any other value or no key it does not, in both paths.